Renaming an element in the section form changes only the copy being edited. The stored element that the project's issues point at keeps its old name, so issues and notes show a stale name. The project also needs to hold the last calculation's warning count without saving it to the file, and the calculation busy flag has to be set through the application's own type.

The busy flag is written as `App.Current.IsCalculating`. I am adding `IsCalculating` as an instance property on the `App` class, and `App.Current` is typed as the base application. So `Calculate` has to cast to `App` when it sets and clears the flag. I am leaving the order of set, `Calculator.Calculate` and clear as it is. For the warning count, I am adding a plain `Warnings` integer marked `[XmlIgnore]`, like the other runtime-only members here, so it never reaches the saved project. Which code fills it still needs a look.

For renaming, the section form's binding only updates the edited element. The project needs a method the form can call with the old and new names. It walks `Elements` and renames each stored element whose `Name` equals the old name. If several share that name, all of them get renamed. If none match, nothing happens, and passing the same name twice does no harm. A test should rename an element and check that the stored element reached through an issue reports the new name. It should also check that an unrelated element keeps its name.